In the main window, choosing an item in the Locations tree or the Finance tree does nothing. The rest of the UI does not react the way it does for the other main trees. Both trees should respond to selection changes like the other tabs do.

This is designer-generated initialization code. MainTreeLocations and MainTreeFinance are set up with SuspendDrawingWhileDeactivated, TabIndex and Visible, but neither subscribes to its SelectionChanged event. The form already has a shared MainTree_SelectionChanged handler that takes MainTreeSelectionChangedEventArgs. It is probably wired to the other main trees, such as the batteries and shifts trees, but I still need to confirm that in the surrounding initialization. Because these two trees never reach that handler, selecting nodes in them never updates whatever the handler drives.

The fix is to hook both trees to the same existing handler, using the same EventHandler<MainTreeSelectionChangedEventArgs> form as the designer. I'm not writing per-tree handlers, because the shared one should already work out which tree raised the event from its arguments or sender. I should check that it does not assume a particular tree type. Nothing else appears to need changing. A test should select a node in each of the Locations and Finance trees and check that the dependent view updates, just as it does for the other tabs.